The drawing search always looks in the Tekla model folder, even when a drawing output folder is already set. Drawings saved elsewhere are never found. A configured drawing folder should be respected, with the model path used only when none is set.

Right now the method unconditionally assigns teklaModel.GetInfo().ModelPath to DrawingOutputFolder before building the DirectoryInfo. Any value that was set earlier gets overwritten. That covers a user setting or anything another part of the code put there. So the search for dxf, dwg and pdf always walks the model folder tree. I want to keep the model path as a fallback and apply it only when DrawingOutputFolder is null or empty. The alternative would be a separate folder variable, but reusing the existing field keeps everything downstream unchanged. The comment about the empty-extension search also needs to say it walks the drawing folder tree, not the model folder.

Some edge cases remain. A whitespace-only value passes IsNullOrEmpty, and a configured path that doesn't exist will make the DirectoryInfo enumeration fail, so I should probably check how that surfaces. The code that sets DrawingOutputFolder, probably a setting or UI field, also needs a look. Tests should confirm two things: a preset folder is searched unchanged, and an empty one falls back to the model path.